Three inline-form checks behave wrongly. Confirming "delete complete spline block" on a block start or end with children removes nothing, because the caller only logs the answer. Declining, or having no message service, should plainly refuse the delete. Whether a PLC trigger command may be added is decided by the controller's program state; it should instead depend on the module's data list, allowing it while the next free trigger number VW_NFREE_SPS does not exceed VW_MAX_SPS. "Cursor on a global fold" keys on a VW_COM text pattern and should recognise the constant-comment provider.

In CanDeleteInlineform, a spline block start or end that has children leads to a message box. Yes currently maps to EditAnswers.GANZES_FOLD_LOESCHEN, No to AKTION_ABLEHNEN, and a null messages object to NotAllowed. Returning GANZES_FOLD_LOESCHEN is not enough, because the form that receives it only logs it and deletes nothing. So the helper has to do the deletion itself when the user agrees.

For the deletion I use GetSplineBlockFolds(module, line). I take the start line number of its first fold and the end line number of its last fold, then call module.DeleteLines with the count end minus start plus one, which includes both ends. This covers the whole block whether the cursor is on the start or the end fold, as long as the folds come back in document order. I want to confirm that ordering in GetSplineBlockFolds. I also want to confirm it never returns an empty list when HasSplineBlockChildren is true, because First() would throw on one. The null-messages case and the decline case merge into a single refusal, AKTION_ABLEHNEN, so NotAllowed no longer appears on this path. I ask through MessageHelper.DlgDeleteCompleteSplineBlock instead of the raw ShowMessageBox call, so the caption and text live in one place. I should check that it returns Yes only on an explicit Yes. I still return GANZES_FOLD_LOESCHEN after deleting so the caller keeps logging it. The caller must not then delete again; that needs a look.

CanPlcCommandBeAdded currently reads $PRO_STATE1 and refuses only when it equals #P_ACTIVE, swallowing any exception and allowing the command. That is the wrong rule. The real limit is the trigger numbering in the module's data list: VW_NFREE_SPS is the next free number and VW_MAX_SPS is the maximum. The check becomes NFREE <= MAX, so reaching the maximum is still allowed and only exceeding it refuses. If either variable is not declared locally, or variables is null, there is no limit and the method returns true. Previously the try/catch covered read failures. I need to check whether GetLocalIntVariable can throw on a malformed value once the declaration check has passed, and keep the guard if it can.

IsCursorOnGlobalFold matched %CVW_COM in the fold's start line. That is a textual convention, not the fold's real identity. Constant comment folds carry an IlfProvider parameter, so I parse the start line with FoldParams. I treat the fold as global only when that parameter is exactly draranor.global.constantcomment. The comparison is ordinal and case-sensitive, unlike the old case-insensitive regex. A missing fold or a missing parameter gives false.

I should look at callers of IsCursorOnGlobalFold to see whether any relied on matching older VW_COM folds that have no provider parameter. The same goes for callers that treated NotAllowed from the delete check differently from AKTION_ABLEHNEN.

Tests should pin down several things. Confirming on a block start, and separately on a block end, removes exactly the lines from the first fold's start to the last fold's end. Declining, or passing null messages, leaves the module untouched and returns AKTION_ABLEHNEN. The PLC check returns true when NFREE equals MAX, false when it is one above, and true when either declaration is missing. The global-fold check is true only for the constant-comment provider value and false for a fold that merely contains VW_COM text.